When a TSM manager action is run without a parameter it needs, the tool does not tell the user which parameter is missing. Examples are Uninstall without a board or compiler, Clone without the new compiler, CreateContainer without a target directory, and setting the TSM extension folder without a folder. The user has to guess from the action which option to add. The validation error should name the missing parameter, so that a failed command line can be fixed straight away. Apart from the clearer message, which actions need which parameters and which reject them should stay as they are.

The per-action switch in the validation routine calls CheckOption(cmdArg, mustBeSet, ref success) for Board, Compiler, SourceFile, TargetDir, NewCompiler and Folder. It passes true for the ones the action requires and false for the rest. The only thing that overload receives is the string value. For an empty required option it therefore has nothing to go on but an empty string, and it cannot say which option it was. That is why a missing parameter does not come out named.

I'll add a second overload that also takes the parameter name. When mustBeSet is true and the value is null or empty, it sets success to false and logs "The current action requires the parameter '{0}'" through LogItemServer.Instance.LogError, filled in with that name. In every other case it hands off to the existing overload. Any other checks the existing overload makes for a value that is present, or for a forbidden value, then still apply unchanged. I don't want to copy that logic. I also don't want to add a name argument to every call, including the forbidden-option calls with false, because I'm not trying to change their messages here. I could turn the argument into something richer, such as a dictionary of names to values, but that would take a bigger rewrite of a switch that is simple to read.

Only the required checks switch to the new overload. Those are SourceFile for Install, Board and Compiler for Uninstall, Clone, both Verify actions and CreateContainer, NewCompiler for Clone, TargetDir for CreateContainer, and Folder for SetTsmExtensionFolder. The names I pass are string literals matching the property names. That works, but nameof would be safer if the project's C# version supports it, and that still needs checking. It also needs a look whether the old overload already logs something for an empty required value. If it does, the user gets only the new message, because the delegation happens only when the value is present or the option is optional. As for edge cases, a whitespace-only value counts as set under string.IsNullOrEmpty. It passes the new check and goes on to the old overload, which behaves as it does now. The comment on Install says Parse already requires the source file to exist, so that branch probably rarely fires there.

The message ends in "\n". I'll keep that consistent with how other LogError calls are formatted, which is worth a quick look.

Tests should run each action with each of its required options left empty in turn. They should assert that validation returns false and that exactly one error is logged, naming that option. A fully valid command line should still pass. Forbidden options that are supplied should still fail, and their messages should be unchanged.